Rotating a photo that carries an EXIF orientation tag comes out wrong. The saved image ends up turned further than the user asked, because the existing orientation gets applied on top of the requested rotation. The output should show exactly the rotation the user chose.

Right now the pixels are decoded with ExifOrientationMode.RespectExifOrientation and the explicit transform (built from bmpRotation) is passed as well. So for a photo with an orientation tag, the decoder orients the pixels itself and then my rotation goes on top of that. The rotate4590 logic swaps width and height based only on bmpRotation. It assumes the source dimensions are the raw stored ones, so once EXIF orientation is also baked in, the swapped dimensions probably no longer match the pixel buffer either. The fix is to decode with IgnoreExifOrientation. Then only the explicit transform touches the pixels, and the buffer layout agrees with the dimensions handed to SetPixelData.

The alternative would be to keep respecting EXIF and fold the tag into the width/height math. That puts two rotations into one calculation and is harder to get right. The comment above the call has to be updated to say orientation is ignored.

One thing I still need to check is whether the encoder keeps the original orientation tag in the output. If it does, viewers would rotate the result again, and that tag probably needs resetting.

A test should rotate a 4000 x 3000 tagged image by 90 degrees and assert a 3000 x 4000 output with the expected corner pixel. An untagged image should behave as before.